The private method that reloads the staff list view is misspelled as "RefeshListView". The typo makes the code harder to search for and to read. It should be spelled "RefreshListView" everywhere it is declared and called, with no change in behaviour.

RefeshListView is a private async Task. It reads StaffTable through _sqLiteConnection, ordered by descending ID, and repopulates the list. It is awaited after the staff table insert, after SavePelvatra_Arrangement_save, and in the handlers that reset total, subtotal and others. The name is simply misspelled. Anyone searching for "Refresh" misses it, and it stands out next to the correctly spelled code around it. I'm renaming the declaration and every call site to RefreshListView. I won't add an alias or a wrapper that keeps the old name, because a private method has no outside callers to preserve.

Another file also calls RefeshListView after _sqLiteConnection.Update in two places, so those calls have to be renamed at the same time. That file is probably a partial of the same class, or it has its own copy, so I need to check which declaration its calls resolve to. Any call I miss will fail to compile, so a clean build is the real check. No behaviour changes. A test only needs to confirm that the list still reloads after saving and after reset.